In the audio frame callbacks for captured and played audio, the line that sets `audioFormat` ends with a stray second semicolon. It compiles, but it is noise that can trip style checks or confuse readers. Remove it without changing any behaviour.

In both the captured-audio and play-audio callback paths, the code reads the frame's format from the first int of the native struct, casts it to `TRTCAudioFrameFormat`, and assigns it to `audio_frame.audioFormat`. Each of those statements is followed by an extra `;`. C# treats that as an empty statement, so it does nothing at runtime, but analyzers may warn about it and it looks like a leftover edit. The fix is to delete the second semicolon in both places. That is cleaner than suppressing a warning, and it touches no logic.

The pointer reads, the `Marshal.Copy`, the timestamp read and the calls to `onCapturedAudioFrame` and `onPlayAudioFrame` stay exactly as they are. No test needs to change. It is enough that the file still builds and that both callbacks still deliver frames with the same format and timestamp. It may be worth searching the rest of the file for other doubled semicolons, but I would not change anything else here.